The layout code for the setup screens (install groups, startup items, swap list) copies each foreach loop variable into a separate local before the paint and click delegates capture it, and one spot has a comment explaining why. The copies add noise and suggest a pitfall that no longer applies to foreach loops. I want these loops simplified so the delegates use the loop variable directly. Every header, row and click must still act on its own item.

In each of the three loops, the body makes a fresh local (name from group, item from it, swapApp from s) and captures that local in delegates passed to Add. Those delegates run later, during painting and clicking. The copy guards against the old C# rule where a foreach variable was shared across iterations, so every closure would see the last element. Since C# 5, foreach gives each iteration its own variable, so capturing group, item or swapApp directly behaves the same. That only holds if the project really builds with C# 5 or later, so I still need to confirm the language version and compiler. An older compiler would quietly make every row point at the last item.

I'll rename the loop variables to the names the bodies already use (item, swapApp), so only the declaration changes. In the group loop, I'll pass group to PaintInstallGroupHeader instead of name. The other captured values, gy and rr, are declared inside the loop body, so each iteration already gets its own. This reasoning does not carry over to plain for loops, which still share one index variable, so I shouldn't apply the same cleanup there. To check it, I'd test with several groups, startup items and swap apps. Each header should paint its own group name, toggling a startup row should change that item and not the last one, and each swap row should paint its own app.